Deleting protocols on the instrument one at a time goes wrong. After the first deletion, the next one does not reliably mark the protocol that was actually checked. Both should end up shown as "* Deleted *" and be gone from the device. Saving protocols "as a location" the user chooses also needs to be pinned down: every measurement should land under that chosen system, and none should be lost. Reading two fresh protocols should report a plain "Read state ok" for each, not "duplicate". These flows change customer data, so silent mix-ups matter.

In the protocol list's delete handler, the data row to mark is fetched as dataTable.Rows[iIndex]. That index is a position, while each list item already carries its own order ID in the ColumnOrderID column. Once one protocol has been deleted, or the view no longer matches the table order, a position and the item's identity can drift apart. The handler then writes "* Deleted *" into the SystemID of the wrong row. My fix is to take the row from the order ID stored in the checked item's ColumnOrderID sub-item. That ties the deletion to the protocol the user ticked rather than to where it currently sits. I prefer this to recomputing or compensating iIndex, because the order ID is the value the list was built from.

To cover this I want a test that reads the two protocols, checks only the first and deletes it, then checks only the second and deletes it. After both passes, column 6 of every item should read "* Deleted *". The device's Protocols collection, taken from m_device, should be empty. Deleting sequentially is the edge case that exposes the bug. A single delete of both at once would probably pass even with the old lookup.

The save-as-location path needs a second test. It adds a system named HOUSE-7, checks both protocols and triggers OnButtonSaveAsLocationClicked. It then waits until no row still says "Read state unknown". It asserts two things. Measurement should hold exactly one distinct SystemID, equal to the SystemID of the first row in System. It should also have exactly two rows. The failure message should include the dialog texts and the per-row read states so a mismatch is diagnosable.

That flow asks the user to pick a location, and the picker is probably a ListView rather than a ComboBox. So the dialog auto-answerer has to learn a second shape. When a form contains a ListView without checkboxes and m_pick is set, it selects the first item with any sub-item whose text equals m_pick, then presses OK instead of Yes. I exclude checkbox lists so a list of checkable items is never mistaken for the picker. If no row matches, First throws, which I want: a wrong pick should fail loudly, not silently click OK.

The save-as-location test needs systems without going through the load module. So I split the customer and system inserts out of LoadSystems into their own helper and keep LoadSystems calling it before activating the module. The three lines that activate a module, fetch m_dataListProts and pump until two visible items appear also repeat. I pull them into a small reader helper that the existing read test uses too.

The existing read test currently accepts either "Read state ok" or "Read state duplicate". Two freshly read protocols on a clean database should not be duplicates. I tighten that assertion to "Read state ok" only, so a regression that treats new protocols as duplicates is caught. The other expectations there stay as they are: the "not in the database" message, a non-empty System table, and one M*.XML file per measurement.